The HUD test setup builds the rest-map run state by hand, using reflection on HandlerManager and RunHandler. The world-move tests already build the same state. The two copies can drift apart if either setup changes, so the HUD test should share the one setup the world-move tests use.

In the Hud test class, the setup creates a "Handlers" GameObject and adds a disabled HandlerManager. It then uses reflection to set m_CurrentHandler to RUNHANDLER, finds the RunHandler component by type name, and sets its m_MapFieldType to Rest. After that it shows HUDPanel. WorldMoveTests has a private static InMap(mapId, field) method, and its comment says it does the same thing: put the run state on a map the way HandlerManager and RunHandler.OnEnter leave it. Keeping two reflection-based copies means that when a private field name changes, only one copy gets fixed.

I'll make InMap internal so the Hud setup can call WorldMoveTests.InMap(101, MapFieldType.Rest). Then the System.Reflection using in this file can go. I'm not moving InMap into a separate helper class, because one caller outside WorldMoveTests doesn't justify it yet. InMap also takes a map id, which the old code here never set. I still need to check that setting a map id, 101 or any other, doesn't change what HUDPanel shows on a rest map. The existing assertion that HUDPanel.Me becomes visible should still pass.